The player's hitbox in the example scene setup is wired to its fight logic but does not take its values from it. The hitbox's state can therefore drift from the player's actual fight state. The player's hitbox should follow its fight logic the same way the enemy's body and head hitboxes are meant to. Then hits on the player behave consistently with hits on enemies.

The player prefab builds a "Hitbox" child under the PlayerController object. It carries a trigger CapsuleCollider, a Hitbox component pointing at the player's FightLogic through m_FightLogic, and a flesh SurfaceInfo. The Hitbox has no other settings, so it keeps the inspector default for whether it pulls its values from the fight logic. That default is probably off. I don't want to restate exactly which values are synced, because that lives in the Hitbox class, and I still need to check it. The enemy body and head hitboxes are being switched to follow their fight logic, so the player should match them.

The fix is to pass m_UpdateValuesFromFightlogic set to true on the player's Hitbox, through the same Add helper. I'll also extend the comment so it says the hitbox follows the health and armor. The head's 2f damage multiplier on the enemy is a separate setting from syncing, and the player hitbox has no multiplier. A test should build the player prefab and check that the Hitbox has m_FightLogic set to the fightLogic instance and m_UpdateValuesFromFightlogic set to true.